In the quick staff-assignment routine of FastAnPaiPuPanel, the local counter that holds how many staff get placed on a building entry is just called "num". That name says nothing about its role, and it sits next to PuNum and PuNum_Left, so the fill logic and the comments about it are harder to follow than they should be. I want the variable renamed to describe what it holds, with the comments updated to match, and no change in behaviour.

The coroutine loops over building entries. For each one, when PuNum_Left (Fudi_now[SceneIndex][2] minus [4]) is above zero and BuildInto_m[i][3] is below PuNum, it works out a count. If the free staff cover the gap, the count is PuNum minus [3]. If they do not, the count is PuNum_Left and a tip from Text_TipShow[312] is queued. That count is then added to both BuildInto_m[i][3] and Fudi_now[SceneIndex][4] and passed to FormulaData.TaskOrder_AddNum(40, ...). The count is the number of staff actually placed on this entry, but "num" does not say so. Among PuNum and PuNum_Left, a reader has to trace the branches to tell which quantity it is.

I will rename it to placedNum, since that is what the value means at every use: the two counter updates and the task-order call. The comment that says both counters rise by the amount placed should use the new name too, so it stays in step with the code. The existing comment with the worked example (PuNum 8, [3] at 2, 5 free) already describes placement and needs no change. I am deliberately not restructuring anything, such as parsing [3] once into a local, because the goal is a pure rename with no risk to behaviour.

The variable is local to this block, so nothing outside it can depend on the name. No other file needs changes. There is no new behaviour to test. A check that the quick-assign results and the tip are the same before and after the rename is enough.